The coin shop cannot be exercised in the test scene today, because its list of product slots is never populated. I want a test that opens the shop and sees the store's three coin products with their prices. A declined purchase should leave coins and save data untouched and keep the buttons usable. Opening the shop offline should show the connection alert. Without this, a broken shop or purchase flow goes unnoticed.

The scene builder creates each menu panel, including buyCoinPanel, and sets the menu's references to every one of them except setGoodsPanel. Nothing gives buyCoinPanel its buyCoinContents array, so the shop probably has no slots to fill when it opens, and no test can check what it lists. The other scene wiring happens in that same builder: panels are attached to the menu, and the flyer animation gets its sprite names there. So I'll add three buyCoinContent children to the coin shop, named buyCoinContents0 through buyCoinContents2, and set the array there. Building them inside the test would hide the wiring from every other test. The names have to match the paths the test looks up. Three slots matches the three products the store reports.

The test should pin down each slot's name and price text exactly as the store gives them. It should tap the second slot's button and see the IAP log line for osumousan_coin2 reporting the declined payment. A decline should raise no alert. All three buttons should be interactable again afterward, so a failed purchase does not lock the shop. Both gameManager.instance.money and the saved money should stay at 0. I'll call game.log() once before the tap, probably to clear older entries, so the assertions only see the purchase. Last, the test closes the shop, goes offline, reopens it, and expects the "インターネットに接続できません。" alert with an OK button.